Several test classes each keep their own private copy of the same small lookups: finding a level's map node and finding a level's save entry. These copies drift and clutter the map tests. The tests should share one definition of each, so a fix in one place reaches every test.

Today MapTests defines both lookups among its private helpers. Level(save, id) picks the chapter with id.Substring(0, 8) and then finds the level's LevelSave by ID. Node(levelId) finds the ChapterNode whose LevelConfig.ID matches and reads its private "_chapterObject" field through World.Get. Another test class has an almost identical Node that calls Get directly. The LevelWorld test helper already has a public Level with the same body. It also repeats the node lookup inline when it clicks the play button for Level1.

The plan is to make Node a public static member of LevelWorld next to Level, and to move the chapter-prefix comment over with it. LevelWorld's own play-button click will use Node too. MapTests then drops both private copies and picks them up through using static Game.Tests.LevelWorld, so the call sites don't change. The other test class drops its copy as well, and I still need to check that it resolves Node through a static import. Behaviour should not change, since the bodies are the same. Single still throws when a level ID has zero or several nodes, and that is fine in a test. The existing map tests passing as before is the check.